Calls that check the repository connection in the current-work history code, the code that starts work on a work item and saves it, pass a bare null where no parent UI element exists. The build now probably fails there, because the compiler can no longer tell which repository-validation method is meant. I want the project to compile again. These calls should keep their current behaviour: validate the connection for the work item's repository URL with no owning UI element.

Three places in this class call RepositoryConnectionUtils.ValidateRepositoryConnection with a literal null as the first argument and the wrapper's or result work item's RepositoryURL as the second. Those places are loading work item details, confirming the owner or state change, and SaveWorkItem. A bare null converts to any reference type. So once RepositoryConnectionUtils probably offers more than one overload whose first parameter is a reference type, the calls become ambiguous and fail to compile. The call in the bindings code has the same pattern. The new Object alias in the widgets file suggests a similar name clash nearby.

I'll cast the null to System.Windows.DependencyObject. That pins the call to the overload these callers probably bound to before, and still passes null, so runtime behaviour should not change. A named argument would work only if the overloads' parameter names differ, which I still need to check. Removing or renaming an overload would touch code outside this fix. A fully qualified cast also avoids adding a using that could clash with other WPF or UI types. I need to search the whole project for other ValidateRepositoryConnection(null, ...) calls, since any I miss will still break the build. To check the change, the solution must compile without ambiguity errors. Starting work on a work item from history, and saving it, should still validate the repository with no parent element and open no dialog owner.